When a match is edited from the result screen, two things go wrong. Goals stored for a different match whose Id begins with the same digits (say 12 and 120) can show up with this one. And a result typed as something other than a number seems to break the next update too. Each match should show only its own goals. A bad result should fail only that one update, so the user can fix it and save.

The current test stores one goal row for the match and checks that the form loads it and that the scorer button is visible. That cannot catch goals being matched by a prefix of Spiel_Id. The goal lookup probably compares the Id as text or with a pattern, and that still needs a look. So I add a second row, 'Abwehr Anton', under id * 10. Its Id starts with the same digits, and it must not appear in the loaded list. The sibling tests for the other form variants get a similar extra row under id * 10, so their screens are covered too.

For the result field, I set txtERG1 to "x" and press btnAkt. The test asserts that the last dialog is not Msg("Msg_DatenAktualisiert"), because the update must not claim success. Then the existing flow fixes the result to "1" and saves again, and that second save still has to succeed. This pins down that the failed parse leaves no stale state behind. It probably means the form should check the number before it writes anything, rather than failing partway through. Whatever the fix, the test checks behaviour only: no success message for the bad input, and a normal update right after.